The Pick 3 draw-time dropdown lists every 5-minute draw up to 11:59 PM today. Picking a later time still prints a ticket and records a sale for the current draw, so the ticket is wrong. The list should offer only times that are actually sold.

Right now the combo box fill adds the six "Next N" entries and then loops from Prp_NextDrawTime in 5-minute steps up to a LastDrawTime of 11:59 PM today. Per the comment that is going in, BtnPrint_Click only reads the "Next" indices specially and sells the clock's draw for any other entry. So choosing, say, a time an hour ahead still sells the upcoming draw. The dropdown is promising something the print path does not do.

I could teach BtnPrint_Click to honour a future time. That would touch sale and receipt logic and the server request, which I would still need to check. Instead I will keep the list truthful: the "Next" entries stay first, so index 0 still means 5 draws and index 5 means 30. After them I add only the single next draw formatted "hh:mm tt", which is also the default text. The test should loop over every non-"Next" item, print a ticket, and assert that the receipt's fourth "|"-separated field ends with " Draw " plus that time. It should also assert that the server's today-transaction list holds that time with the sale's barcode.